The tag-node panel needs to accept the addresses the host's screens are using for a given PLC and keep them, so that the tag selector knows which tags are in use. Today the panel does not have a tested way to take this in.

The host needs to tell the driver which addresses its screens reference, so that the tag selector can mark tags as in use. The tag-node panel, cast to MachineLAN_TAGControl, should report through NeedObtainAddressName that it wants this data. NotifyUsingAddressName should take the PLC name and an array of AddressInformation entries, each a tag name with an address such as "Start" and "M10.0", and return a count. The selector should then hold that data in UsingTagInfo, under the PLC name, and answer IsUsing for a tag name. The selector's own storage probably needs a look too, since it has to keep both the PLC name and the set of used names.

I am extending the existing panel test rather than writing a new one, because that test already builds the panel and its selector. The test should check four things: the flag is true, the return value is 1 for a single entry, the PLC name is kept, and "Start" reads as in use. Related work changes the helper name to CreateTagMainInfoControl, and the editor gets a filter feature; both are tested elsewhere.